The shared window lifecycle methods, AddControlsAndCreateObjects and DisposeAndClose, are only reachable inside their own assembly. Code in another assembly, such as a test project or a separate module, should be able to build up and tear down these forms through the common base contract.

This troubleshooting form overrides AddControlsAndCreateObjects, which runs from the constructor and does its drawing there. It also overrides DisposeAndClose, which disposes the picture box and buttons before and after the handlers are detached, relying on Dispose accepting repeated calls. Both overrides are internal, presumably because the base form declares them that way. That is what keeps outside callers out. Adding InternalsVisibleTo would also open them up, but it ties access to specific assembly names, so I am making the base members public instead.

C# requires an override to match the base member's accessibility. So every derived form has to switch to public override at the same time: the import, radio channel, GPS, waypoint, mode and message windows, and the rest. The compiler should flag any I miss. Method bodies stay untouched, so there is no change in behaviour. A test should construct a form from another assembly, call DisposeAndClose through a base reference, and call it twice.